The Groups and Scenes Management commands accept a 16-bit group id from the public API but send only the low byte on the wire. Any group id above 255 silently becomes a different group; for example, 300 is sent as 44. Commands therefore target the wrong group. Group ids should be sent at their full 16-bit width. Scene ids and the copy mode stay 8-bit.

The public Groups wrappers (AddGroup, ViewGroup, GetGroupMembership, RemoveGroup, AddGroupIfIdentifying) already take a ushort groupId. They cast it to byte before calling the private *Future helpers, and those helpers declare byte parameters. The helpers pass the value into TlvUnsignedInteger, so anything above 255 wraps. The cause is the narrowed signature, not the TLV encoding. The fix is to widen the helper parameters to ushort and drop the casts in the callers. I could instead clamp or reject values above 255 in the wrappers, but that would keep a limit the group id doesn't have. The Scenes Management cluster has the same pattern, including CopyScene's two group identifiers, so I'm changing it at the same time. There I only widen the group id parameters. The sceneId and mode casts to byte stay, and I'll update the doc comment to say that group ids go on as 16-bit values.

Whether TlvUnsignedInteger and the Fields helper pick the element width from the value or from the parameter type still needs a look. A ushort must not end up encoded as a single byte. A test should send group id 300 (and 65535) through AddGroup, RemoveGroup and GetGroupMembership and assert that the encoded TLV carries the full value. It should also check that values up to 255 encode as before, and that a scene id passed to RecallScene is still truncated to its low byte.